In the method that checks whether the TestRepetition query object is compatible with the Web API, the local variable holding the static SQL query object view model is named as though it were a collection. This misleads readers of the compatibility check. The variable should be renamed to say what it actually holds, with no change in behaviour or in the error message produced.

The method looks up the query object view model for QueryObjectTarget.TestRepetition and casts it with "as" to StaticSqlQueryObjectViewModel. The variable is called staticSqlCollection, yet it holds a single view model, and the code reads its SelectedEnum and Label. When the selected enum is AllTests and the resolved Web API version has major at most 2 and minor below 2, it returns a KeyValueObject error built from the label, the selected enum's Name, a LangResource string and Versions.This. The name suggests a list and makes that logic harder to follow. I rename it to staticSqlVM, matching the ViewModel suffix of its type, and update every use: the null-guarding "is" check, the EnumName comparison, and the message construction.

This is purely a rename. The version condition uses a non-short-circuit "&" between the major and minor comparisons, and the null check on requiredVersion stays as it is. I leave both alone and do not widen the scope. The variable is local to this block, so no other code has to change. No new test is needed for this, but an existing test of this path should still see the same error text and eType.Error when AllTests is selected against an older Web API version.